In the blackbox tab, turning the mouse wheel over the chart while holding Control, Alt or Control+Shift does nothing. The chart leaves those combinations to its host. The blackbox tab should behave like the oscilloscope screen. Control should step the analog range, Alt the point range, and Control+Shift the analog channel. Each wheel notch should make one step in the wheel's direction.

The chart handles the plain wheel itself and passes the Control, Alt and Control+Shift wheel on to whoever hosts it. The oscilloscope window is getting a handler that maps these combinations onto its main view model. The blackbox view has no such handler, so the same gestures do nothing there. I add a matching handler that switches on Keyboard.Modifiers and calls the blackbox viewModel's ScrollAnalogRange, ScrollPointRange and ScrollAnalogChannel. The switch matches modifiers exactly, so any other combination, such as Alt+Shift, falls through and does nothing. I keep the mapping in each host rather than inside the chart, because each host drives a different view model.

The step is e.Delta / 120, using integer division. A fine-grained wheel that reports less than 120 per event therefore gives zero steps, and that is acceptable for now. I still need to check that the handler is actually subscribed to the chart's MouseWheel, either in the XAML or in the constructor. I also need to confirm that the blackbox view model has all three scroll methods. A test should pin down that positive and negative steps move each range the right way and stop at its ends.